The CEV window always opens on the same tab, whatever entry mode is stored, and confirming with OK does not record which mode was used. The window should open on the tab that matches the stored mode. The tab visible when OK is pressed should decide whether the CEV is a lump sum or a unit amount. Without this, the saved mode and the figures the user actually entered can disagree.

At present the constructor looks at Data.IsLumpSum only to choose where focus goes: gseLumpsum for a lump sum, or the unit amount editor otherwise. It never sets tcTabControl.SelectedItem. So a rate-mode CEV can open on the lump sum tab, and focus ends up on a control that is not showing. SbOk_Click only sets DialogResult and closes, so the mode is never updated from what the user chose. I'll select tiLumpsum or tiCalculation from Data.IsLumpSum before focusing. In SbOk_Click I'll set Data.IsLumpSum from whether tiLumpsum is the selected item.

I'm deriving the mode from the tab rather than adding a separate toggle, because the tab already expresses the user's choice. Cancel leaves IsLumpSum unchanged. CevVM now raises change notification when Data is replaced, so bindings follow the copy. I still need to check that the Data this window writes to is the instance that gets kept. Tests should cover both stored modes: opening on the matching tab, and switching tabs before OK flipping IsLumpSum.